The Interstellar engine front end no longer builds against the shared libraries. The board's input enum, the platform event kinds and where the game's display title lives have all been renamed, and the engine still uses the old names. Please bring it up to date so it compiles again. Behaviour must not change: the window title, the ROM-loaded log line, repainting on window resize and expose, and every key-to-input mapping should work exactly as before, including the test switch toggling on press and restarting the board. Other engines are being brought in line the same way.

Right now the engine takes the game title from `InterstellarGame.Definition.Title` in two places: the "ROM set ... loaded" log line and the window title "ACE - ...". The event handler marks the display dirty on `PlatformEventKind.WindowResized` or `WindowExposed`. The key handler turns numeric codes into `InterstellarInput` members: `Big`, `Start`, `StartP2`, `CoinA`, `CoinB` and `TestSwitch`, alongside `Left`, `Right`, `Burn`, `FlapLeft` and `FlapRight`. Apart from `Left`, `Right`, `Burn`, `FlapLeft` and `FlapRight`, none of that resolves any more, because those names have been changed where they are defined.

The cause is an API rename in the shared code. The platform event kinds lose their `Window` prefix and become `Resized` and `Exposed`. The Interstellar inputs get names that say what the control is: `Fazer` for the fire button on code 6, `Start1` and `Start2` for the two start buttons, `Coin1` and `Coin2` for the coin slots, and `Test` for the test switch. The title is now read from `InterstellarGame.Title` directly rather than through `Definition`. The other engines are moving to the same vocabulary, and the Mach3 and RomEngine handlers switch to the new event kind names the same way. So this is a matter of following the renames, not of changing any logic.

I am only renaming. I could add compatibility aliases or extension shims that keep the old names, but that leaves two vocabularies for the same thing, and the rest of the codebase is visibly dropping the old one. A straight rename keeps the engines consistent. I am also leaving `InterstellarGame.Definition.Name` and the `Regions` file count in the log line alone, since only the title moved.

The main risk is mixing up a mapping. Each numeric code has to keep driving the same physical control. Code 6 stays the fire button, 4 and 23 stay player one and player two start, 9 and 10 stay the two coin slots, and 14 stays the test switch. The test-switch branch reads the current state with `GetInput` and writes back its inverse with `SetInput`, so both calls have to use the same member or the toggle breaks. It still acts only on press, calls `board.Reset()` and logs the same message. The resize/expose check still only sets `dirty`, and the `front.Process` call after it is unchanged.

Any other code in the project that still uses the old Interstellar input names or `Definition.Title` needs a look too, since it would fail to compile for the same reason. A test should feed each mapped code, down and up, and assert that the expected logical input changes. It should also press code 14 twice, checking that the test input flips on and then off and that a reset happens on each press, and check that the window title is still built from the game title.